The file-structure helpers that work out a file's parent folder, its grandparent folder and its bare file name all assume Windows paths with a backslash separator. When the tool runs on Linux or macOS, the paths coming back from the file system use forward slashes, so these helpers return wrong folders and file names, and listing and copy preparation break. The path handling in this class should follow whatever separator the current platform uses, so that the same code produces correct folder and file-name results on every operating system it runs on.

Today Directorio splits the incoming path on a literal backslash, rebuilds every segment except the last with a backslash after each, and trims the final character. DirectorioAnt does the same but drops the last two segments. The listing and copy routines then strip the parent folder plus a backslash from the full path to get the bare file name. On a platform whose separator is a forward slash, the split produces a single segment, so p stays empty and the Mid call is handed a negative length, which throws rather than returning a folder.

The cause is the hard-coded separator, so I want every split, every rebuild and every prefix-strip in these helpers to use the platform's DirectorySeparatorChar instead. I could rewrite them on top of the framework's path helpers for getting a directory name or file name, but swapping the separator keeps the existing splitting and Mid-trimming logic exactly as callers already rely on it, and the change stays small. Since DirectorySeparatorChar is used unqualified, I need to make sure the file imports it (probably through System.IO.Path); that still needs a look. Concatenating a String with the Char and passing the Char to Split both work through implicit conversion to String.

Edge cases: an absolute Unix path begins with the separator, so the split yields an empty first segment and the rebuilt folder still starts with the separator, which is what I want. A path with no separator at all leaves p empty, so the Mid call gets a negative length, and that behaviour is unchanged by this. The copy routine also builds its destination path with a literal backslash; that still needs a look so the output paths agree with the rest.

A test should feed paths built with the current platform separator into Directorio and DirectorioAnt and check the parent and grandparent results, and should check that the listing routines report bare file names rather than full paths, ideally running on both Windows and a Unix-like system.